Some comments in the serial polling and trigger-settings code describe the behaviour wrongly. They misstate when queued commands get appended, leave one idle step out of the poll-cycle range, and call the trigger slope a "source". Anyone reading or maintaining the code is misled, so the comments should match what the code does.

The timer handler writes the first command from s_senden up to its terminator, then removes just that part so the queue stays first-in, first-out. When the queue is empty it advances zaehler_timer1 through the poll cycle, which the comment says runs from 1 to 60 ticks. The first comment claims handlers add commands "later in this tick". That ties appending to the current timer tick, which probably isn't what happens: UI handlers run whenever events fire. Saying "later by the handlers" is all the FIFO argument needs. The idle-step comment stops at 59, but the cycle runs to 60. I still need to check against the step handling that step 60 really sends nothing before I write 51 to 60.

In the trigger code, n is built from the edge and level radio buttons. That value is the slope, not the trigger source, so the comment should call it "slope (edge or level)". Only comments change, so behaviour stays the same and no test is needed. Other copies of these comments in related files probably need the same fix.